"The Budget" is the one scenario that doesn't end like the others. After its boss battle is won, the player lands back in the Town Hall instead of the guide. The guide-by-chapter test also skips it entirely. The Budget should behave like every other event: launched from the guide, it opens on Marcus's agenda, the boss battle plays out, and once it is won the end node fades out and reopens the guide on that chapter, with the music still at the volume the conversation lowered. The tests should hold it to that.

Today the boss-battle test ends by clicking NEXT and waiting, then asserts the scene starts with "Town Hall" and that no conversation UI is on screen. The guide test filters "The Budget" out of `Host.Content.BiasEvents`, and its doc comment says The Budget "ends in its boss battle". So The Budget is treated as a dead end that drops the player into the world. Every other event instead reaches an end node that fades to the Main Menu guide. I want The Budget's win to reach the same end node, so the boss-battle test should expect "== scene: Main Menu" after the final NEXT. The conversation-UI check goes, since it only made sense for landing in the Town Hall. The TOKENISM bias check still holds.

For the guide test, I'd rather fold The Budget into the shared loop than write a separate test for it. That keeps the fade, Main Menu, and Music (0.2) assertions identical for all events. The catch is that The Budget doesn't open with its own name as the first line, so the "Event: " assertion can't apply to it. For that one event I drive through the boss battle with the same steps the boss-battle test uses: the NEXT clicks, the frame steps, and choosing "The Badge". The other events keep the name assertion. I'll update the doc comment to say The Budget opens on Marcus's agenda and reaches its end node once the battle is won.

After the final NEXT I'll add one frame step before asserting "[fade: FadingOut]", for every event. Coming out of the battle, the fade probably only begins on the next frame. An extra frame should be harmless for the ordinary events, but I need to confirm they still show the fade at that point. The music assertion comes before that final NEXT, so it also has to hold after the battle. If the battle restores volume, this test will catch it.